Several import-row validations for boleto data never report problems the way they should. Bad generation or origin dates, a parcel value of zero or less, and a serial or currency that is missing or literally "NULL" should each produce their validation message. Today a null SerialNF crashes validation instead of producing "Serial da Nota Invalido!", and the currency message appears twice for the same row. I want each of these checks to fail with its own message exactly when the value is bad, and to pass otherwise, so that imports get clear feedback instead of silent passes or exceptions.

Each of these rules hands a helper's result to FluentValidation instead of the field itself. ValidarData, ValidarValor and ValidarString all return an object that holds a boxed bool. ValidarString returns true when the text is the word NULL in any case, so true means invalid. ValidarData and ValidarValor probably follow the same convention, and I still need to confirm that in their bodies. The rules then call NotEmpty on that object. NotEmpty asks whether the value is empty, not whether the flag is false. A boxed bool is never null, so these rules probably never fail at all, even for a bad date or a zero value.

The fix is to state the intent directly. Each rule should pass only when the helper's flag is false, which is a Must predicate that casts the object to bool and negates it. I could rewrite the helpers to return bool, or validate the raw fields with built-in validators. That would spread the change into helpers whose contracts other rules may rely on. Keeping the helpers and changing only how the result is judged is the narrowest correction, and it keeps the existing messages. Two of the comments above these rules still mention NotEmpty, so they need updating to match.

Two side problems sit here. ValidarString calls ToUpper on its argument, so a null SerialNF, or a null MoedaBoleto, throws before any message can be produced. A missing value is clearly as invalid as the literal "NULL", so the helper should return true for null before calling ToUpper. Its summary needs to say that too. Separately, the MoedaBoleto rule is declared twice with the same message, which yields a duplicate error. One declaration should go. The comparison still uses the current culture's ToUpper, and I am leaving that as it is.

Tests should pin down several cases. A null SerialNF yields "Serial da Nota Invalido!" rather than an exception. "null" and "Null" for SerialNF or MoedaBoleto each fail. Ordinary text passes. An invalid MoedaBoleto produces "Moeda do Boleto Invalido!" only once. A zero or negative ValorParcela and invalid dates produce their messages, and a fully valid row produces none of these four messages.